The section-outline drawing in this user control leaks GDI resources. Every time a section is highlighted, and on every paint, a new aqua pen is created and never released. The paint handler also draws on a fresh surface it creates itself rather than on the one it is given, and that surface is never released either. Over long sessions this can exhaust GDI handles and make the outline unreliable. The outlines should look exactly as they do now, with nothing leaking.

Today the first method, whose body I see only in part, takes a Graphics `g` from somewhere above the loop. When it finds the child whose Tag matches SectionNum, it calls DrawRectangle with a `new Pen(Brushes.Aqua, 0.5f)` that is never disposed, then calls Refresh and breaks out of the loop. The `g` is not disposed either. If it comes from CreateGraphics, which I still need to confirm, then I own it and must dispose it after the loop. The paint handler is worse: it calls `this.CreateGraphics()` even though it receives `e.Graphics`. That leaks a Graphics on every paint, and it draws outside the clipped paint surface. It also creates a new Pen for every child that matches.

I will switch the paint handler to `e.Graphics`. That one must not be disposed, because the framework owns it. The smoothing, interpolation and compositing settings can stay applied to it. In both places I will wrap each Pen in a using block. Creating one pen outside the loop would also work, but scoping it per draw keeps the change small, and the first method draws only once before it breaks. In the first method I will dispose `g` after the loop, so it is released whether or not a match was found. The same 0.5 width, the colour, and the offsets of -1 on position and +2 on size in the paint handler all stay unchanged. A test should check that repeated highlighting and repainting leave the GDI object count for the process stable. It should also check that the outline is still drawn around every child whose Tag matches.